Tests that put the game in a saved state past the tutorial do not unlock Home's character ring, even though a real player at that point has it. Home's circle menu ring therefore cannot be exercised, and it needs a test: sliding down the ring should switch Home to the next character.

SavedTutorialStep currently sets tutorial_flag to the given step and records the tutorial scenarios and window pages as shown. It does not set the flag that the scenario after the battle sets, the one that unlocks the character ring. A save built this way probably differs from a real player's save at step 9 or later, so Home's ring probably stays locked. I could set RingMenuControl only inside the new circle menu test. But the helper's job is to reproduce what the tutorial leaves behind, so the unlock belongs in it, and its summary should mention the ring.

Every test that uses the helper will now have the ring unlocked, so any Home tests that depend on a locked ring still need a check. The new test then reaches Home past the tutorial and waits for tsubame on the stage. It slides down the ring and asserts three things: the trinary index becomes 1, the menu's Cid text shows "2", and tsubame_move is gone.